The admin "create user" flow in UserService no longer builds. It still uses old enum members and old named arguments for the security audit logger, and it has imports that no longer resolve. Please bring it in line with the current shared enums and the current audit-logging API so the Application project compiles again. Behaviour must stay the same. An admin-created user must still get a token that the set-password step accepts, assigned trainings and assessments must start in their initial states, and a user-creation audit entry must record who acted and on whom.

The user-creation method in this UserService part does four things. It generates a verification token with TokenTypeEnum.SetUserPasswordAndProfile. It assigns trainings with AttestationStatusEnum.AcknowledgementPending and assessments with AssessmentStatusEnum.NotStarted. Finally it writes an audit entry with SecurityAuditEventType.Registration, passing performedBy and userId. The other UserService parts are being moved to a single vocabulary. The token type there is TokenTypeEnum.Invitation, and audit events become RoleOrPermissionChanged and UserDeactivated. LogAsync is called with actorUserId and targetUserId. The user status is UserStatus.Active. This file is the one left on the old names, so it probably fails to compile. The using directives for the RoleAndPermission handler requests, Helpers and the two static ErrorCodes imports also need checking. I expect they no longer resolve or are unused, and I will drop them. Other parts are shedding stale imports in the same way.

The token type matters most, because it changes behaviour and not only the build. The account-verification path looks up the token with TokenType == TokenTypeEnum.Invitation. The resend-invitation path now also issues Invitation. If admin-created users got any other type, the invite link they receive would be rejected as invalid or expired. So Invitation is the right choice, not some closer-sounding "set password" member. For the training and assessment states, I pick Pending and NotAttempted. They appear to be the initial values in the current enums. ProgressStatus stays TrainingProgressStatus.InProgress. UserCreated is the natural audit event for an admin creating an account. Registration would suggest self-signup, and it is probably no longer defined.

The audit call keeps its position after every save has succeeded. It keeps the description text and stays before the success response. Only the event type and the argument names change. actorUserId takes userInfo.Id, the admin, and targetUserId takes newUser.Id. I need to keep these the right way round, because named arguments hide a swap as long as both are the same type. The UserInvited domain event and the mapping to UserDetailResponse stay as they are. Before I finish, I should search the rest of the project for any remaining uses of the old enum members or the old LogAsync parameter names. Other files are changing at the same time, and one missed call site would keep the build broken.

A test should check four things for an admin-created user. The token stored for the user has type Invitation, and the verify endpoint then accepts it. Each assigned training module starts with AttestationStatus Pending. Each module assessment starts with AssessmentStatus NotAttempted. One audit entry of type UserCreated is written, with the admin as actor and the new user as target.